The report variable types are moving to one consistent naming scheme, but the change tracker that follows period edits still filters variables by the old type names: the start date, the end date and the two default reporting-period year strings. It needs to use the new names so the project builds against the revised types. Editing a period's start or end date must still refresh the same report variables, with the same formatting, as it does today.

Right now this tracker reacts to period changes in three ways. UpdateStartDate writes the invariant start-date string into every variable whose RootItemID matches the period and whose type is StartDate. The year-heading update calls Single over the two DefaultReportingPeriodYear… types, so it throws unless exactly one of them is rooted on that period, and it formats the date with the document's PeriodLabelStyle. The end-date update returns early for non-Duration periods and skips the write when EndDate is null. The only thing wrong is that the type names no longer match the revised set: StartDate becomes PeriodStartDate, EndDate becomes PeriodEndDate, and the two year strings become CurrentPeriodHeading and PriorPeriodHeading.

I am keeping the logic exactly as it is and only swapping the names. That keeps the Single-throws behaviour, the Duration guard and the null-end-date skip. I could keep the old names as aliases instead, but aliases that share enum values would probably collide in the hierarchy switch, which now cases on PeriodStartDate and PeriodEndDate. The same rename has to reach the collection tracker that creates the start and end variables, the table-settings, document-settings and entity trackers, and the hierarchy grouping. Any remaining uses of the old names probably still need a look. Tests should check four things:
- a start-date change updates the PeriodStartDate variable with the invariant string;
- the matching heading variable takes the label-style format;
- a Duration period's end date updates PeriodEndDate;
- a null end date leaves the previous value in place.